While the skip-mini-game window is open over a paused mini-game, a tap beside its buttons can reach objects in the scene behind it. The device's back button also does nothing. Taps beside the buttons should hit nothing, and back should act like Cancel: time resumes and the hint is usable again.

Today SkipMiniGameWindow builds a top-most popup with a PauseMenu and two DialogButtons, Skip and Cancel, each carrying a SkipMGButton. Nothing sits behind those buttons, so a tap that misses them probably falls through to the scene's colliders, such as a lever whose action sets a trigger. Nothing maps Escape to Cancel. The dialog window already solves the first problem with a screen-covering BoxCollider at depth 9. I'll pull that into a shared Blocker(cam) helper and call it from both prefabs rather than copy the three lines. For back, I'll put a KeyParserSimulateBackButton on the Cancel button pointing at itself, so back runs the same path as a tap on Cancel. That avoids writing separate resume logic.

The mini-game test should pin this down. With the skip window open, clicking a lever target must not set LeverPulled, and the window must stay visible. After Escape, the window should close within a short wait. timeScale should return to 1, the hint should not be in process, and the level should be unchanged. Tapping the hint again should reopen the window, after which Skip still works. The test needs Escape and BackWay available as shared helpers.